Cost data records use source-type, status and VAT values that the domain enums cannot represent, for example price lists, AI extraction, historical projects, "do not use", or an unknown VAT basis. Those records cannot round-trip or be classified correctly. The cost enums should accept every value that is actually in use.

Today CostSourceType ends at Other, CostDataStatus covers Imported through Archived starting at 1, and CostVatStatus stops at NotStated, Included, Excluded and OtherRate. Incoming values such as PriceList, Pdf, TenderingStudy, VerifiedByEngineer, DoNotUse, NotSpecified or Unknown have no matching member, so they probably fail to parse or get squashed into a catch-all. I plan to append the missing names after the existing members rather than fold them into existing ones. That keeps every current ordinal unchanged: CostDataStatus still starts at 1, and NotStated is still the VAT default. Anything stored by number keeps its meaning.

Some new names overlap existing ones, such as NotSpecified beside NotStated, Untyped beside Other, and Accepted beside Verified. I keep them as separate members instead of aliasing them, because folding them would lose information. The same widening is happening in many of the other domain and analysis enums. Any switch statements, display labels or mappings that cover these enums still need checking for the new members. Tests should confirm that the existing ordinals stay the same and that each new name parses by string.